Queued speech is sometimes dropped or handled out of step when texts are added while the background worker is finishing, or when speaking is stopped during playback. The queue is read and cleared from different threads without coordination, and the value the worker takes at the start and hands back at the end can overlap between one worker and the next. Texts added at any moment should be spoken in order, stopping should reliably empty the queue, and each worker should hand back its value before the next takes it.

Right now ProcessQueue takes a value into _pendingItems, then loops while _speechQueue.Count is non-zero, dequeuing without any lock, and only after the loop hands the value back through WindowsUserClaimRecordDelayedFixup. The stop path calls _speechQueue.Clear() from the caller's thread, also unlocked, and then _player.Stop(). A Queue is not thread-safe, so a clear racing a dequeue can corrupt it or throw. Worse, the empty check and the thread's exit are separate steps: the enqueue side probably locks _syncRoot and starts a worker only when _workerThread is null, so a text added after the loop sees an empty queue but before the worker is cleared would sit unspoken, or a fresh worker could overwrite _pendingItems while the old one has not yet handed its value back. I still need to confirm how the enqueue path uses _syncRoot and _workerThread.

I'll make the empty check, the hand-back, and clearing _workerThread one step under _syncRoot, and dequeue inside the same lock. Each loop iteration takes the lock only long enough to check or dequeue; the actual playback and its error handling stay outside the lock so stopping and enqueueing are never blocked by a long utterance. The stop path takes the same lock for Clear, but _player.Stop() stays outside it, since that is what ends the current item's wait loop and holding the lock there gains nothing.

The old closing call after the loop goes away, since the break path now does it. Empty or null texts still just continue. A test should enqueue a text exactly as the worker drains, check it is spoken, confirm stop mid-item empties the queue and lets the worker exit, and verify every acquire is paired with one release before a new worker acquires.